The touch-control script with the on-screen Brake button does not compile. Its Start, Update, OnGUI and Main methods are marked as overrides, but the MonoBehaviour base has nothing for them to override. Because the project fails to build, the brake controls cannot be used. The script should compile and behave as before.

TochScript derives directly from MonoBehaviour and declares Start, Update, OnGUI and Main with `override`. MonoBehaviour exposes no virtual methods with those names, so the compiler rejects each one because it finds no suitable method to override. Unity finds these lifecycle methods by name through its messaging system, not through virtual dispatch. The fix is to drop `override` and keep them as plain public methods. The code also suggests another route: a new intermediate base class that declares these methods as virtual. I won't take it, because it adds a layer only to satisfy a keyword and does nothing for how Unity calls the methods.

The method bodies stay the same. Start still fetches CarControleScript and CarControleNitro from the root object. Update still reacts to the Y key. OnGUI still draws the Brake button. Main is empty and I leave it in place, since something may refer to it. Other scripts probably have the same `override` pattern and need the same check. A test should confirm that the project compiles, and that in play mode Start assigns carScript and pressing Brake sets braked.